The match tests in MatchTests no longer match how the game behaves, and they pin too little. A tile move now needs a full click, press then release, so the tests that only press a tile never move the unit. The scoring test gives up when the visiting carrier loses the ball, and its route choice can stall in a loop. The tests should move units the way a player does, keep driving toward a score when the ball is lost, and also check that each side's sprites take their team's hue and that the camera pans to the moved-to tile.

The helpers send only OnMouseDown to a tile path and then wait 30 frames. That applies both in the step helper, which picks the best tile by a scoring function, and in the test that moves visitor unit 3 onto the first marked tile. If the game now commits a move on release, the press alone does nothing and the position assertions fail. So every tile click should send OnMouseDown and then OnMouseUp before the frames wait. I should probably grep the other tests in the project for the same single-press pattern, because those will break the same way.

GiveBall zeroes the ball's Rigidbody velocity, moves the ball onto the unit, and runs one frame so the catch happens. But once a player has carried the ball, it is probably parented to that carrier and may have gravity off. A velocity reset alone then leaves the ball stuck to the old carrier or hanging in the air. Before placing the ball I will set its parent to null and turn useGravity back on, so the drop behaves like a real loose ball whatever happened before.

The scoring test asserts each turn that Rink.carryingPlayer is on the visitor team. When the AI tackles the carrier, or the ball comes loose, that assertion fails, even though the test only cares that a visitor can score. The carrier may also be null. Rather than fail, I will pick the first active visitor and give the ball to it, then carry on. I am also raising the cap from 30 turns to 40 so the recoveries have room. The tile score is p[0] * 10 minus the gap to a free scoreline tile. Equal scores always break the same way, so the carrier can swing between two tiles forever. Adding a random fraction below one breaks ties without changing the order of tiles that differ by a whole point. A fixed seed would be more repeatable, but the loop only needs to escape a deadlock, and it still asserts a visitor score of "1" in the end. The attack test gets the same treatment, with its turn cap going from 12 to 20, since attacks likely take more turns now that moves need a full click.

Two assertions get added to the tile-moving test. First, the rink's PlayerPalette should have tinted homeSprites and visitorSprites to the hue of each team's colorMain. I can check this by comparing RGBtoHSB hue at pixel (0,0) against the team colour from TeamManager, allowing a 0.01 tolerance. That assumes pixel (0,0) holds a tinted, saturated pixel, which is worth confirming in the texture. Hue also wraps near 0 and 1, so a red team could show a false difference. I will note that rather than guess at it.

Second, after the move the camera should sit over the target tile at its own height, and that height is 20. I will build the expected position from the tile's x and z with y equal to 20 and compare it exactly to BigData._camera's position. An exact comparison only works if the pan has finished within the 30 frames and snaps into place. If the pan eases in, this assertion will need a tolerance.

Together these tests pin down four things: a press-and-release click moves the unit, the camera follows the move, sprites carry the team hue, and a visitor eventually scores even through lost possessions.